The import-transfer availability check in ViewportImportTransfer still compares view types against a ViewTypes enum and a _3D member. Other code now uses a single TipoVista enum whose 3D value is D3. The check should use that enum, so imports stay available from YZ through the 3D view.

Right now IsAvailable returns true when the ViewState is not Nothing and its TipoVista lies between ViewTypes.YZ and ViewTypes._3D. Elsewhere the view type has become the TipoVista enum, with members such as XY, XZ and D3; the 3D viewport already raises D3 and MainWindow tests for XY and D3. So this comparison names an enum and a member that no longer match the rest of the code.

The fix is small. I compare against TipoVista.YZ and TipoVista.D3 and keep the range check as it is, and I update the comment to say D3. The range check depends on member order: it assumes YZ comes before D3 and that every view type in between should count. I need to look at the declaration order in TipoVista to confirm that; if XY or XZ sit outside that range, the result changes. A test should show that YZ and D3 return true, that Nothing returns false, and that each value outside the range returns false.